The VelmeTro.GUI library is moving its panel, frame label, text box and track bar controls to a new naming scheme. The trigger settings control for widefield jobs still inherits from, declares and creates these controls under their old LMS-prefixed names, so it no longer lines up with the library and the other designer controls being moved with it. The control should use the new names for those four kinds of controls while keeping its layout, field names and public surface exactly as they are, so that owning code and the designer keep working.

Today EPWidefieldJobTriggerSettingsControl derives from VelmeTro.GUI.LMSPanel. It declares four LMSFrameLabel fields: FrameLabelTrigOutStart, FrameLabelTrigOutEnd, FrameLabelTrigInFrames and FrameLabelTrigOutOnFrames. It also declares four LMSTextBox description fields: TextBoxDescriptionTrigOutOnStart, TextBoxDescriptionTrigOutOnEnd, TextBoxDescriptionTrigIn and TextBoxDescriptionTrigOut. InitializeComponent creates each of these with new. All fields are public so the owning code can fill the combo boxes and read the check boxes and description texts directly.

The rename only touches panels, frame labels, text boxes and track bars, which become RALVONOPanel, RALVONOFrameLabel, RALVONOTextBox and RALVONOTrackBar. Labels, combo boxes, check boxes, buttons and LMSControlPanel keep their LMS prefix, as the other files moving with this one show. So in this file I change the base class, the four frame label declarations, the four description text box declarations and their matching constructor calls. Every LMSLabel, LMSComboBox, LMSCheckBox and LMSButton stays as it is. This control has no track bar, so that part of the rename does not reach it.

I could leave the old names in place with a using alias or a thin subclass named after the old type. I would rather not. This is designer code that spells out fully qualified type names in both the declarations and InitializeComponent, and the designer would probably write the real type name back the next time someone saves the form. A shim would also leave two names for one control, which defeats the rename. Writing the new names directly matches what is being done in ModulePolFilterDesigner, PanelImageRatioCalculator and the other modules.

I keep the field names as they are, including the odd lmsLabel2 to lmsLabel5. Owning code reaches these public fields by name, and renaming them would turn a type change into a wider break. The field types do change, though. Any owning code that stores FrameLabelTrig… or TextBoxDescription… in a variable typed as the old class, or passes them to a method that expects the old type, needs a look and probably the same update. The same goes for anything that treats the control itself as an LMSPanel. Whether the new types are still assignable to the old ones depends on how the library defines them, so I should not count on it.

The rest of InitializeComponent, past the constructor calls, probably sets CornerStyle on the frame labels. In ModulePolFilterDesigner that property now refers to the enum as RALVONOPanel.CornerStyles, so any LMSPanel.CornerStyles reference left in this file has to move with the base class. I also need to check for any other place in the file that names the renamed types by their old names, such as casts or SuspendLayout targets typed explicitly. The comment about fields staying null until InitializeComponent runs still holds, because construction order does not change.

A test should check that the project compiles and that constructing EPWidefieldJobTriggerSettingsControl gives non-null frame label and description text box fields of the new types. It should also confirm that the control's base type is the renamed panel. Opening the control in the designer should show the same layout: start and end trigger outputs side by side at top right, per-frame output below them, and the close button at bottom right. The description text boxes should still be readable from owning code.